In the layer-based flow series editor, inserting a row and then pressing Ctrl+U (undo all edits) and answering Yes at the confirmation is supposed to restore the rows exactly as they were loaded. This behaviour has no coverage: nothing checks that after an insert, undo brings back the original row count and time values instead of keeping the inserted row or losing data. Add a regression test that reproduces this sequence on a small model with one flow series and asserts the loaded rows come back, so a future change cannot quietly break undo.

The editor, frmEditLayerBasedData, binds a data series list with BindData and shows it in a grid named dgvData. btnInsert_Click inserts a row at the current cell. A Ctrl+U key-up on the grid asks the user to confirm and then should reset the grid to the state it had when loaded. An insert probably changes the row structure underneath whatever snapshot undo restores from, so the case worth pinning is undo run right after an insert, checked by rows and values. I'm not changing the form here, only adding a test next to the existing series editor tests in this fixture.

The test needs the confirmation answered without a real message box. DialogService.Impl can be replaced, so I use a small private IDialogService that returns Yes for a YesNo prompt and Ok for anything else. That way an unexpected informational message doesn't block the run, and the test still goes through the Yes branch of undo. I build the model with SmallModel and a FlowDataSeries of three rows with times 0, 1, 2, and every layer value for row i set to i+1, so each row can be told apart. After BindData and CreateControl, I find dgvData through Controls.Find, put the current cell on row 1, and call the existing Click helper for btnInsert_Click. dgvData_KeyUp is non-public, so I invoke it by reflection with a KeyEventArgs for Control|U. I'd rather do that than send real keystrokes, which need focus and a message loop.

The test should pin two things. After the insert there are four non-new rows, which shows the insert really happened and undo isn't just passing on an unchanged grid. After undo, the times in the non-new rows are exactly 0.0, 1.0 and 2.0, in that order. I skip the new-row placeholder in both counts, because it would make the count off by one and its cell value would not convert to a number cleanly.